The plan library dialogs that copy, rename and delete a plan each have their own code to gather the plan and its companion files. "name.*" also matches files such as "name.def.mzl", and only a per-dialog filter keeps them out. All three dialogs should use one shared rule, so a later fix cannot reach one dialog and miss the others.

In this dialog, the code finds the files that go with TemplateName by calling Directory.GetFiles(oldPath, TemplateName + ".*"). It then keeps only the files whose name without extension equals TemplateName, ignoring case. Without that filter, "plan.*" would also return "plan.def.mzl". The rename dialog repeats the same pattern and filter with _oldName. The delete path does it too, but it adds ".*" to fil and compares against the base name of fi. I plan to move this into one method on CommonFunction that takes a folder and a base name. That class already holds shared helpers, and the rename dialog already has an instance of it, so I am not creating a new home for the code.

At the delete site, I still need to confirm that fil, before the suffix was added, is the same base name that fi gave. Otherwise passing fil would change which files get deleted. The helper needs using System and System.IO. A test should use a folder with plan.mzl, plan.png, PLAN.txt and plan.def.mzl and check that only the first three come back.